Rows in the RDCARD table of the typed dataset don't carry the document name. The query that fills RDCARD probably returns a NAME value, but the typed table has no column for it. Code that lists or shows these cards therefore can't read a readable name from a strongly typed row. The table should expose NAME as a string column like the others, tolerate rows where it is null, and accept it when rows are built in code. Other tables in the data layer are being brought in line with their queries at the same time.

RDCARDDataTable today declares and builds thirteen columns, from CHARCODE through SDOCTYPE. The same list runs through four places that have to agree: the private DataColumn fields, InitClass (which creates and adds each column), InitVars (which rebinds the fields by name from base.Columns), and AddRDCARDRow, which builds an object array in column order and assigns it to ItemArray. The row class, RDCARDRow, has typed properties for each column, plus IsXNull and SetXNull helpers. There is no NAME anywhere in that chain. If the fill query returns a NAME column, the typed schema has nowhere to put it, and callers can only reach the value by string indexing, if at all.

The fix is to add NAME to every one of those places, following the existing pattern exactly. I'll add a columnNAME field and a public NAMEColumn accessor, create it in InitClass as a string with MappingType.Element, and bind it in InitVars with base.Columns["NAME"]. I'll add a NAME property on RDCARDRow, plus IsNAMENull and SetNAMENull. Writing this by hand in the same shape the TypedDataSetGenerator produces, instead of inventing a looser helper, keeps the file consistent with the adjacent tables being extended. For example, FORM is gaining EMAILABLE, User is gaining EMAIL and PHONES, and CARD is gaining about a dozen columns. It also means a later regeneration from the schema should produce the same thing. The matching schema definition also needs NAME so that regeneration doesn't drop it. That lives outside this file and still needs a look.

Ordering matters. NAME goes after SDOCTYPE in InitClass, and the value array in AddRDCARDRow must list NAME last, in the same position. ItemArray is assigned by position, so a mismatch would silently put values in the wrong columns. AddRDCARDRow gains a trailing string NAME parameter. That breaks any existing caller that passes thirteen arguments. I need to search for callers and update them, probably passing null or the known name.

On null handling, the NAME getter casts the cell to string inside a try block. When the cell is DBNull, the cast throws InvalidCastException, which gets rewrapped as StrongTypingException. The message text follows the same Russian wording the other columns use, naming column 'NAME' in table 'RDCARD'. Callers that can see a missing name should check IsNAMENull first. I'll add no default value, so rows created without a name hold DBNull, not an empty string. That matches how SDOCTYPE and the rest behave.

Other files are changing alongside this one. In FORMCMPL, FORMCODE moves from long to int, and callers in the other data files will need matching updates. None of that touches RDCARD, but the whole set should compile together.

A test should fill or construct an RDCARDDataTable and check several things. NAMEColumn should exist with DataType string and ColumnName "NAME". AddRDCARDRow should put the supplied NAME into row.NAME and leave SDOCTYPE and ROUTE unchanged, which proves the positional order. A row with no name should report IsNAMENull as true, and reading NAME on that row should throw StrongTypingException. After SetNAMENull, IsNAMENull should be true again. Cloning the table, which goes through InitVars, should still resolve NAMEColumn and not leave it null.